Several almanac results are wrong. The annual and monthly flying stars turn at lunar new year instead of Lập xuân, and the annual star is computed from the natal chart's cycle. Early-January days print the wrong start date for Đông chí. The Kim and Thủy triads are swapped. Some favourable-star months are missing, and a day can show a clashing pair that does not exist. These need fixing and locking down with tests so they stay correct.

In the TinhBan constructor, the annual star takes NgayAmLich.NamCanChi once the date is on or after Lập xuân, and NgayAmLich.Nam-1 before it. Both choices come from the lunar year, and both use TamNguyenNienBan.Nguyen, the natal chart's cycle. In 2024, 10 January falls before Lập xuân but is still lunar 2023, so Nam-1 gives 2022. 6 February falls after Lập xuân but before Tết, so NamCanChi still gives 2023. I plan to derive one solar year, namTietKhi, from date.Year. I will look up its cycle in DichHoc.TamNguyen and key the month star on that same year's branch, so the two stars cannot drift apart. The test pins both dates against a 2005 chart, with expected pairs 4/6 and 3/5.

The other fixes share the same test file. TietKhiInfo reads the current year's table, which holds Đông chí in December. For 3 January it should fall back to the previous year's table and give 21/12. In CanChi, the clash loops assign before testing. With no match, chiDiaXung ends at 12 and canXung at 10, so Mậu Thìn gets a spurious pair. Assigning only on a match leaves them at 0, and TuongXungs comes back empty. The triad table has Kim and Thủy swapped. VongTruongSinh probably reads from it, so asserting Kim's Đế Vượng is Dậu should catch that. I still need to check how the 14 February 2027 Thiên Cương result depends on the Hàn lộ/Lập đông branch mapping. I also need to check how Son24Huong equality compares its angle.